The end-of-battle dialogue label that says how much experience remains until the next level is wrong when the player gains a level during the fight. It measures against the level the player started at, not the current one. The label should reflect the player's actual current level.

Right now the "exp. until the next level" difference is computed as PlayerBaseCombatData.GetTotalExpToLevel(iStartingAnimalLevel + 1) minus the current EXP in PersistentPlayerData. iStartingAnimalLevel is probably captured before experience is added. So if AddExp pushes the player up one or more levels, the target is still the old next level. The current EXP already exceeds that total, so the label shows a negative or meaningless number. The fix is to base the target on PersistentPlayerData.m_PlayerData.m_PlayerCombat.m_Level + 1, which is the level after experience has been applied. That keeps the starting level available for anything else in this branch that depends on it, without relying on it here.

The edge case is the level cap. The existing comment says that at level 300 or higher, experience is pinned to the level-300 total and the label shows the maximum instead. That handling should still be checked against the new expression. A test should gain enough experience to cross one level, and also several levels, then assert the label equals GetTotalExpToLevel(newLevel + 1) minus the current EXP and is never negative.